The "Provjeri rokove" check for fire extinguishers reports the wrong dates. A three-monthly check is treated as due 90 days before its date rather than 90 days after, so recent checks show as long overdue and old ones are missed. The yearly periodic and five-year control checks never list an extinguisher, even one produced years ago. Each check should be counted forward from the date it was done, and an extinguisher old enough should appear in each section with the correct "za N dana" or "istekao prije N dana" line. The current test should check the corrected output exactly.

In the extinguisher part of the MainForm deadline check, each section reads the latest matching entry from Provjere and sets GodMjRazlika to the days from Today to DatProvjere. For the regular section it then subtracts 90, and for the periodic (DvaMjeseci) section it subtracts 365. That points the due date backwards. A check done 20 days ago comes out 110 days overdue, and one done 100 days ago comes out 190 days overdue instead of 10. The next check falls 90 or 365 days after the last one, so the offset has to be added. I will also reword the comment about a retroactive check, because it supports the wrong reading.

The age gate has the same problem. DaniRazlika is DateDiff(Day, Today, DateProizvodnje). For a production year in the past that value is negative, so the condition DaniRazlika > 365 in the periodic section never passes, and nothing is ever listed there. I will swap the arguments so DaniRazlika counts from 1 January of GodProizvodnje to today. The control section computes it the same way, so it needs the same swap. I still need to look at how that section derives GodMjRazlika from the PetGodina check, so that a check 1820 days old comes out 5 days ahead. A narrower option is to flip only the comparison to DaniRazlika < -365. I prefer to make the value mean what the comments say, and then update those comments.

One edge case is an unparseable GodProizvodnje. TryParse then leaves DateTime.MinValue, and after the swap DaniRazlika becomes a very large positive number rather than a very large negative one. The comment there should say that. The regular section keeps its own behaviour for a null Provjere list, and I am not changing that.

The existing FireExtinguishers test is wrong. It dates the checks 100 and 200 days in the future and expects VA-1 to be due, which only holds under the subtraction. I will split it in two and compare exact lines instead of checking for "due". The output has headed sections after "VATROGASNI APARATI ", so a small helper can take one section and keep its lines that start with "VA", with runs of whitespace collapsed. That makes the alignment padding irrelevant.

The first test checks the regular section. VA1 was checked 100 days ago, so it must read "VA1, Ulaz /Datum ponovnog ispitivanja istekao prije 10 dana". VA2, checked 10 days ago, falls outside the 30-day window and must not appear. The second test sets GodProizvodnje to Today.Year - 10 so it stays valid as years pass, and puts a DvaMjeseci check 350 days back and a PetGodina check 1820 days back. It expects "za 15 dana" under PERIODIČKI and "za 5 dana" under KONTROLNI. Both of those sections stay empty under the current code.